The accreditation sending screen and its sending service misreport what happened. When no local or network place is configured, Send can still end up enabled once the readings grid loads. When an address check fails, sending carries on anyway. A day whose files reached no target is still marked sent, so it is never retried. A failed network logon is not treated as a failure. Send should stay off when there is nowhere to send, failures should stop sending and be logged, and unsent days should remain unsent.

The form turns `btnSend` off during setup when there is no closed day to send or no place to send to. The readings-grid load then sets `btnSend.Enabled = true` whenever there are rows, which overrides that decision. I'll have setup record the decision in a `_sendAllowed` field and have the grid restore that value rather than `true`. A second field is better than moving the grid logic, because the grid still has to switch Send off when there are no readings, except for the accreditations in `allowedactualdate`.

In the service, `SendingAddresValid()` is called and its result ignored, both in the EOD path and in the per-day range loop. It should return out of the worker on failure. In the range loop that means one alert, not one per day. `SendFiles` sets `status = 1` and never lowers it, so an AllAvailable run marks the day sent even if every Daily, Hourly and Discount attempt failed. I'll count the true entries in `_resultDict` before the attempts and set `status` to 0 if none were added. Counting successes is enough to mean "nothing reached a target". The network copy should also dispose the impersonated identity and report a failed `LogonUser` as a failure, so that it counts against the day.

The tests should pin these points. With SM and an empty local path, `btnSend` stays disabled after the screen loads. With VISTAMALL, no local path and a network path that does not exist, `posxyzread` keeps `sent = 0` and the log has the Daily Network FAILED line for the day; in test mode the file goes to `mt.mtsaleslogpath` first, so that folder must exist. A Megaworld Local send from the screen with `Accred_TerminalNo` "12" should produce exactly the D, H and S files with the hex-month-plus-day extension. Whether the screen path already uses the mall terminal number when naming files still needs a look.